When a contour is resampled to a fixed number of points along its perimeter, the last point of the normalized contour is never filled and stays at (0,0). The normalized contour needs all of its numberOfPoints set, starting at the contour's start point and evenly spaced along the perimeter.

Today currentDist starts at currentPerimeter / numberOfPoints. The loop walks expandedContourPoints, and when the accumulated currentLengthPerimeter reaches currentDist it stores a point, increments count and advances currentDist by one more spacing. The length is only added after the test, so the point at length 0 is taken only when the spacing is not positive. With the first threshold at one spacing, the targets run from one spacing up to the full perimeter. The last target sits at the very end of the perimeter, and the walk probably never quite reaches it because of rounding, so that slot in normalizedContour keeps its default (0,0).

Setting currentDist to 0 at the start makes the first sample the start point. The following targets sit at multiples of the spacing, and the last one is one spacing short of the full perimeter, so it is reachable. I prefer this to guarding the final slot or shrinking the spacing, because the even spacing stays the same. A test should check that no entry of _pointsNormalizedContour is left at (0,0) when the contour does not pass through the origin, and that the first entry equals the start point.